In the script export, the bubble text has its newlines flattened in two places: once in the named-character line and again in the narrator line. It should be cleaned once per bubble so that both branches use the same text and stay in step if the cleanup changes. The exported output must stay exactly the same.

In the loop that writes each bubble into `structure`, the code looks up the character with `TryGetValue` on `b.idCharacter`, and that lookup leaves `character` null when the id is missing. It then takes one of two branches. Both branches build their line around `b.text.Replace("\n", " ")`, so the sanitising is written twice. If someone later changes how bubble text is escaped (quotes, carriage returns), they have to remember to change both places. If they forget, narrator lines and character lines quietly come out differently.

I'll compute the replaced text once into a local `text` before the null check and use it in both concatenations. Only one branch ever runs, so this is about keeping the two branches consistent, not about speed. The behaviour stays the same: each `\n` still becomes a space and `\r` is still left alone. A useful test exports one bubble with a known character and one with an unknown id, both containing newlines. It should check that each produces its own prefix followed by the same flattened quoted text.